Signing off the roster fails whenever the service answers with a table that has no rows, even though nothing is actually left open for the officer. Treat a reply whose first table is empty as a successful sign-off. Officers should not be blocked by an empty list of outstanding items.

Right now RosterOff treats any non-null DataSet with at least one table as a refusal. It builds a view over Tables[0], presumably to show the officer what is still open, and returns false. The service can probably return a table structure even when there is nothing outstanding. In that case the officer sees a refusal with an empty list and cannot finish. The real signal is whether that first table has any rows.

I'll tighten the guard so a refusal also requires Tables[0].Rows.Count > 0. A null result, zero tables, or an empty first table then all fall through as success. I'm only checking the first table because that is the only one the refusal path reads. The doc comment needs to say the same thing. A test should cover four cases: null, no tables and an empty first table each return true, and a first table with at least one row returns false and lists those rows.